The test scene builders only support a defeat at the end of a run. Their end-of-run screen switches off the victory shine and never provides the goals panel or the icon prefabs that a victory needs. Nothing builds authored events, the event choice canvas, or the map starting a node, so event, tutorial and debug-node tests cannot be written. The builders also reach the item manager and the composition setter through reflection by name. Tests should also be able to check the engine's whole log and fail clearly when any exception is logged. The goal is to cover victories, events, the tutorial and the debug tools.

Right now `FightScene.GameOverScreen` builds `CanvasGameOver` through `RunScene.Build` and switches `ImageWinShine` off, with a comment that the win shine is not shown on a defeat. Its `Fill` pass leaves the other references as bare objects, so anything that plays the shine or instantiates a gem or mob icon probably breaks on a victory. `MainGameplayUI` also has no `PrefabVictoryParticles`. Its enemy life bars are not under `ParentLifeBars`, so when a fight shows or hides that panel, nothing happens to the bars. Together these are why only defeats can be driven through the helpers.

The screen belongs to the run, not just the fight, so I'm moving it to `RunScene`. I build the root inactive and create the `SafeArea/GameOver/Root/ParentAchievement/Next_Button/Text_Next` chain first, so the path is in place when `Awake` runs on activation. I then set `ParentPanelAchievements` (a hidden `GameEndAchievements`) and `ImageWinShine` before calling `Fill`. `Fill` only fills empty references, so it leaves my objects alone. After that I add the components the runtime expects: a `Canvas` on `PrefabLittleGem` and on the goals panel's `GemParticle`, an `Image` on `MobIconPrefab`, and an `Image` on each leader's `LevelUpBuff`. The shine is an `ActorViewUIStandAlone` with an "Idle" state and a "Shine" action of 0.5 seconds. It is configured while inactive, and because the root stays inactive it won't wake until the screen is shown. A one-frame animation of the blank sprite is reused often enough that I'm exposing the blank sprite and a `Frames()` helper, and using them in the fight visual too.

For events, the existing `StartFight` already does what the map does: it sets `CurrentEvent` and plays `Start(GameHistory)` on the "MainGame" sequence. I'm putting that into a new `EventScene` class so fights and authored events share one path, and `StartFight` will call it. `EventScene` also needs small builders for consequences, choices and `SimpleGameEventInformation`, plus a `GameEventDatas` asset on `MainGameplay` and a `CanvasEvent` prefab whose `CanvasParent` is itself. `StartNode` runs the engine for 2 seconds and then returns the `CanvasEvent` it finds, once the choice buttons are in place. That wait is a guess, and I may have to tune it if choices appear later than that.

I'm dropping the reflection-based `GameType` helper and the non-generic `Build(Type, ...)`. Calling `SetComposition` and `ItemsManager` directly is clearer and catches renames at compile time. That only works if the test assembly can see both, so I need to check their accessibility, or whether internals are exposed to the tests, and adjust if not. The `using System.Reflection` may still be needed elsewhere in the file, so I'll leave it unless nothing else uses it. Callers elsewhere (`RunEnd.Build`, the special-effect tests that used `RunFight.Stand`) have to move to `FightScene` and the relocated screen.

For diagnostics, the log handler already collects exceptions with their stack traces. I'm adding every message's condition to a `Log` list, cleared in `Fresh` alongside `Exceptions`. A single `AssertNoExceptions` puts all the collected traces into the failure message, so each test doesn't have to format them itself.

Tests should pin down a few things. A victory should reach `CanvasGameOver` with the shine playing and no logged exceptions. An authored event started through `StartNode` should show its choices. Tutorial and debug-map runs built on these pieces should complete without exceptions. It also matters that a defeat still passes with the shine now built and present, since it used to be forced off.